The call sites that snapshot the all-power result and its analysis options into history, and those that compare options after editing, should agree with how the shared cloning and comparison helpers are meant to be called. History snapshots must stay deep copies, and change detection must keep triggering rebuilds.

Here, when the analysis options are applied, I clone `rtAllPowerResult` and `rtAllPowerResult.TempDataSource.AnalysisOptions` into `starObj.LanravanObj`. The type arguments `AllPowerResult` and `StarAnalysisOptions` are written out even though the arguments already carry them. The intent is stated in the comment: later edits to the live result must not alter the snapshot recorded in history. I drop the explicit arguments and let inference pick them. That only gives the same copy if the static types of those expressions really are `AllPowerResult` and `StarAnalysisOptions`. If either is declared as a base type or an interface, T changes, and the assignment into `AllPowerData` or `AnalysisOptions` might not compile, or the clone might run at a different type. I still need to check those declarations.

The other call sites, in the options handling, go the opposite way. There I name `StarAnalysisOptions` and `PresGraphDef` explicitly on `ProtobufHelper.CompareAllMembers`, probably because inference is ambiguous there. That matters most for `lcTempDataSource`, whose name suggests a data source and not options. A test should confirm that editing the live result after `AddHistory` leaves the recorded snapshot unchanged. It should also confirm that a changed option or graph definition still reports a difference and causes a rebuild.